The reward video activity never recovers when the "RewardScreen" media lookup fails. It sits in its waiting state and repeats that state forever, with no error and no sign of what went wrong. A failed lookup should instead come up as an error through the state manager, the same way other activity failures do, so it can be seen and diagnosed rather than hanging silently.

Right now the constructor starts `mediaSetFactory.LookupMedia("RewardScreen")` and chains `SetMediaSet` with `OnlyOnRanToCompletion`, then drops the task. State 1, `WaitForMediaSet`, checks only whether `mediaSet` is non-null. If it is, it goes to state 2. Otherwise it calls `StateManager.RepeatInteraction()`. When the lookup faults, the continuation never runs and `mediaSet` stays null. The state polls forever, which the doc comment itself admits. The cause is plain: once the task is discarded, the polling state has no way to tell "still pending" from "failed".

I'll keep the lookup task in a readonly field and still attach the same continuation. In the default branch I'll add a check: if `mediaSet` is still null and the task `IsFaulted`, throw its `Exception` so the state manager reports it as an error. The ordering matters. A populated `mediaSet` still wins, and a pending task still repeats. I could add a fault continuation that flags or throws, but that would fire off the state machine's flow. Checking in the polling state keeps the error on the path the state manager handles. Throwing the task's `Exception` probably gives a wrapping aggregate rather than the inner cause. I'll accept that unless it reads badly, but how `QuaviTix.Tasks` shapes that exception still needs a check.

A cancelled lookup would still loop forever. That is worth noting, but it is out of scope here. Tests should cover three cases: a faulted lookup makes state 1 throw, a successful one advances to state 2, and a pending one keeps repeating. I'll update the doc comment to match.